Two gaps in the master data manager need closing. First, in the document manager, a user field on each document found should be able to take its value from a property of that document, such as the order's comments. This needs to work and to stay working. Second, in the G/L account manager, a user might confirm the update and then decline to go on with a user-field value that is not in that field's list of valid values. In that case nothing at all should be written, not even the other changes asked for, such as protecting the account.

The document manager window, BOY_81_DOCMDM, lists the user fields of the chosen table in BOY_DT2. For each field it holds a select flag in BOY_DT2I and a value in BOY_DT2J. A value written as "PROPERTY:" followed by a property name should copy that property of each document found into the field. I am not sure this path is covered end to end today for documents. The update runs in the background after BOY_B3, so a failure here could go unnoticed. The G/L account manager asks questions through message boxes. The first asks whether to update the accounts. A second probably appears when a user-field value is outside the field's valid values. The second answer should abort the whole run. It should not drop only the user field and still apply changes like Protected. I suspect the decline does not fully stop the run, and I need to check the update code path behind BOY_B4 for where the answer is read.

The fix belongs in the controllers, not in the windows. On the document side, I want the same property-resolution rule the other managers use to apply to document objects. I would rather share that rule than keep a second one just for documents. On the G/L side, a "No" to the out-of-list question should return before any account is touched. Skipping the offending field and carrying on would surprise a user who just said no. I still need to look at how the other managers handle this same question, so that the G/L manager behaves the same way.

Edge cases I have in mind. The field may not be selected, and then the property must not be copied. The property name may be unknown. There may be several documents found; the first test uses one order, but the copy must be per document. On the G/L side the first question must still work: answering 1 to update and 2 to decline the list check must leave the account as it was. The valid values check should compare against the field's stored values, here the single value "A" for GLMGRADE.

The tests pin this down. For the document manager, I add a text field DOCCOPY on ORDR and create partner DOCM2 with an order whose comment is "Copied comment". I filter with "WHERE CardCode = 'DOCM2'", tick DOCCOPY with "PROPERTY:Comments", press BOY_B3 and wait. Then I assert that U_DOCCOPY on that DocEntry reads "Copied comment". For the G/L manager, I add GLMGRADE on OACT with the valid value "A" and create a postable account GLM200. I search for it and check there is exactly one row. I set Protected to yes through BOY_CB4 and put "Z" in the grade field. I queue the answers 1 then 2 and press BOY_B4.

A run that never started gives nothing to wait on, so the G/L test sleeps briefly before it asserts. It then checks that Protected, read through IFNULL as 'N', is still "N". If the decline leaked through, the account would come back protected.